The array-element validation in the DataZone property setters builds its error message with a redundant cast of the element to object before calling GetType(). It adds noise to the generated message code. The messages should read cleanly and keep exactly the same text and behaviour.

In the setter's validation loop, when an element of __array is neither an Amazon.CDK.IResolvable nor the expected property interface, the code throws an ArgumentException. For the "received" part of the message it casts __array[__idx] to System.Object and then calls GetType().FullName. GetType is already defined on object, so the cast does nothing. The element's static type is probably already object here, so the cast likely compiles away. I want to drop it so the expression reads simply as __array[__idx].GetType().FullName.

The cast does not change the reported type. GetType returns the runtime type whatever the static type is. A null element would fail with the same exception with or without the cast, so removing it leaves that unchanged. The same pattern shows up in CfnProject here and in the CfnProjectProfile and CfnSubscriptionTarget setters, so I'll change them together for consistency. A test should pass a wrong-typed element and assert that the message text and parameter name "value" stay the same.